In a list with a totals row, choosing column filters can hide the totals row whenever its own cell values are not among the selected captions. The totals row should always stay visible and stay last, whatever the filters or the current sort.

Today `ApplyFilters` builds the set of kept captions for each filtered column. It passes every item of `OriginalData`, the totals row included, through the same `mantidos.All(...)` test. The totals row is just the last element, so a filter that leaves out its caption (for example "Total" or a summed value in that column) drops it from `FilteredData`. I want to take `OriginalData.LastOrDefault()` once and let that exact object through with `ReferenceEquals`. I prefer this to checking its captions, because two rows could share captions, and identity is what marks the totals row here.

If the list is empty, `total` is null and nothing matches it, which is fine. `ReferenceEquals` only works if T is a reference type, which is probably true. The binding list's `Replace` also needs to re-apply its last sort when it refills, and `ReaplicaOrdem` then probably puts the totals row back at the end. A test should filter so that no data rows pass and check that the totals row remains. It should also sort, filter again, and check that the totals row is still last.